The IRP MVC controllers no longer compile against the shared service utility. Its encrypt and decrypt helpers have been renamed, but the credential assignment controller and the vehicle controllers still call getWelvidexEncrypted and getWelvidexDecrypted. Several controllers also carry stale or broken using directives, including ones that import Utility.Standard.Util.Constants as a namespace. The project should build again. Redirects to the IRP page, the encrypted invID and isDocupdate query values, the VCV VehicleId/SeqNo values and the IRPCRED39 reprocess link must keep working exactly as they do now.

Today the credential assignment controller goes through _serviceUtil wherever it has to turn a value into an opaque query-string token or back. It calls getWelvidexEncrypted("IRP") in the three places that hand off to _pageControllerForIRP.redirectToPage: the direct-payment case, the redirectionToMainMenu case, and the suppDto-is-null case. It calls getWelvidexDecrypted on the invID query value and converts the result with Convert.ToInt32. On the IRPDOCT24 error path it decrypts both invID and isDocupdate. It then re-encrypts invId to build the IRPCRED39 link to CredentialAssignment/ProcessRequest. The vehicle controllers use the same decrypt helper for VehicleId and SeqNo when the function is VCV.

The helper on the service utility is now exposed as getCelticEncrypted and getCelticDecrypted. The old names no longer resolve, so every call site has to move to the new names. I am not adding a shim that keeps the Welvidex names alive. That would leave two names for one operation and invite callers to drift apart again. A straight rename at each call site keeps each controller pointing at exactly one helper.

Encryption and decryption have to change together. The invID token that the IRPCRED39 link builds gets decrypted later by this same controller on the ProcessRequest path. If one side moved and the other did not, the round trip could break, and Convert.ToInt32 or Convert.ToBoolean would throw on the decrypted text. So every call in the file moves at once: the encrypt calls for "IRP" and for the invId link, and the decrypt calls for invID and isDocupdate. The guards around them stay as they are, comparing each query value against string.Empty and null before decrypting. One thing still needs a look. I should check whether any links or bookmarks issued before this change carry tokens that the renamed helper might not accept. If the underlying behaviour is identical, nothing changes for users, but I have not confirmed that.

While I am in the file I am also dropping using directives that do not belong. Those are GenServiceLayer.Standard.Service.IStatic, IRPServiceLayer.Standard.Service.IStatic, the StandardAndIRPGenDataLayerImpl.Util namespace, CommonQueryService, Utility.Standard.Log and GenServiceLayer.Standard.ExceptionHandling.Impl. The file already has using static Utility.Standard.Util.Constants, which is the form the sibling controllers are being switched to. Constants is evidently a type reached through a static import rather than a namespace. In one of the vehicle-related files that switch collapses the separate AppUtil and UtilSettings static imports into repeated lines for Constants itself. That duplicate should probably be tidied, though the compiler will tell me if it matters. The logger and the error handling the file keeps using must still resolve after the pruning, and I need to confirm that.

Other controllers need the same treatment. The VCV paths that fill VehicleID and SequenceNo from the VehicleId and SeqNo query values must call getCelticDecrypted. So must the error-correction controller, which decrypts VehicleId. Their unused imports for outbound, data-layer and fees namespaces can go in the same pass. Any remaining callers elsewhere in the solution still need a search for the old names.

A test should pin down the round trip. An invId encrypted for the IRPCRED39 link must decrypt back to the same integer on the ProcessRequest path. A "true" isDocupdate token must come back as true and trigger the error. The three redirect paths should still pass an encrypted "IRP" to redirectToPage. For VCV, encrypted VehicleId and SeqNo values must come back as the original integers. A missing invID must skip decryption entirely.